On the monthly wages screen, choosing a month before any employee joined has no rows to fill in. The screen should then say "Employee information not available" and keep Save disabled, so nobody saves an empty month or thinks the data just failed to load.

The wages screen rebinds its grid when the company, month or year changes. I still need to check what the ddlYear change handler does today when the wages query returns no employees. It probably leaves Save enabled, and may leave lblSavedNotSavedMessage showing an older saved or not saved status. The fix belongs where the grid is rebound after a selection change. When the employee table for the chosen month is empty, it should set the message to "Employee information not available" and turn off btnSave. When rows come back, it should restore the normal message and button state, so switching back to a populated month is not left stuck.

The test extends the existing wages scenario. After filling and saving March 2024, it moves ddlYear to 2023 and checks the label text and btnSave.Enabled. It then reads GetEmployeesMonthlyWages for March 2024 and checks that EmployerEPFShare is still 1150. That pins down that moving to an empty month neither writes anything nor disturbs the saved month. The company screen gets a similar "nothing there, so disable the action" fix in this change, but it is separate.